The session job tests set up their "Drums" profile by going around the Studio. They write the Profile document, copy the WAV take and save a slot with a position binding straight through the Profile store. Then they reopen the route as if restarting. No user ever builds a profile that way, so the fixture skips the workspace authoring path and the durability it depends on. The setup should author the same profile the way the Studio does, through its workspace edit, add-audio and key-capture operations. Arming the profile should then reach gameplay admission the way a user would, not skip preview and interaction steps.

Today `AuthoredAsync` opens a throwaway `StudioRoute` over `Root` and builds everything by hand. It creates a `Profile8Document` through `store.CreateProfile8Async` and copies a WAV with `CopyAsync`. It builds a `SlotDocument` with a `VariantDocument`, bumps `Revision` to 2, sets binding position 1 to `0x02`, and saves with `SaveProfile8Async`, passing the create's target hash. After disposing that route it opens a second one, so the session reads the profile back as a restart would. That checks storage round-tripping. It does not check the route a user takes, where the profile is made and edited through the session's workspace and persisted by the session itself. Revision numbers, page ids and asset handling are all hand-fed, so the fixture can drift from what the Studio actually produces.

I want one route whose session authors the profile. `CreateProfileAsync("Drums")` gives `profileId`. Then I inspect the workspace, open it with the observation token to get a capability, and resume workspace interaction. Each edit needs a `WorkspaceAuthoringContext`, and its revision has to be current at the moment of the call. So I use a small local helper that reads `GetProfileState(profileId).Working.Content.Revision` on every call instead of caching it. Otherwise the second and third edits would carry a stale revision and probably be refused. The page comes from the working content's first page. `AddWorkspaceSlot` supplies the slot id for the `SlotTarget`. `AddWorkspaceVariantAsync` brings in the same generated wave the old fixture copied. `SetWorkspaceBinding` with `WorkspaceBindingField.Position`, `Binding(0x02)` and position 1 stands in for key capture. I assert `Accepted` on the variant and binding steps so a failing setup shows up at the step that broke.

Re-opening the route to simulate a restart is exactly what I want to drop. Instead I wait with `StudioRoute.Until` until `Durability(profileId)` reports `PersistedRevision == CurrentRevision`, so the jobs under test see a persisted profile and not a half-written one. Then I return that same route.

This changes the state the activation helper starts from. The session now holds an open workspace and an interaction state that was set by authoring. After a successful `ActivateProfileAsync` the helper therefore has to leave the preview context and clear interaction (`SetInteractionStateAsync(false)`) before `ConfirmGameplayAdmission(session.InputContext)`. Otherwise admission probably runs against an input context that is still in preview or interaction and the key observations go nowhere. The order matters: leave preview, then clear interaction, then confirm admission.

The fixture should pin down that a profile authored purely through workspace operations becomes durable, can be activated and admitted, and that the key fed through the existing observation helper reaches the slot bound at position 1. Tests that relied on the restart-read path may need a look to confirm they still make sense against this single live route.